The lottery number logic is hard to read and maintain. The dominant-pair sorting keeps a second swap variable that duplicates the first. The second sort pass starts from a hardcoded 5 instead of using the existing half-size variable. The text field for pair output and the weak and strict ones-digit results have opaque names such as text4, formul and formul1. Related scripts have the same kind of clutter. The goal is a cleanup that makes these routines easier to follow without changing any numbers shown to the player.

In LotteryLogic, the routine that sorts realDominant declares temp, temp1, total = 5 and total1 = 10. The first pass sorts indices below total using temp. The second pass starts at a literal 5 and swaps through temp1. Each swap writes the temporary before reading it back, and nothing reads temp between the two passes. So one variable is enough, and temp1 can go. Starting the second loop at total instead of 5 ties the split point to the variable that already defines it. The value is 5 either way, so the two halves sort exactly as before. The j bound stays at total1 and the index range is unchanged.

The rest is renaming. text4, the Text component under the dominant-pair holder, becomes pairText. formul is the weak ones-digit formula, so it becomes weakOne. formul1, (M + R) % 10, becomes strictOne. Those names line up with the weakOnes and strictOnes arrays built from them, and the offsets and modulo arithmetic stay identical.

I'm keeping this as renames and variable reuse rather than pulling the two sort passes into a shared helper. A helper would be a cleaner refactor, but it widens the change, and I want this to be clearly behaviour-preserving.

The same pattern sits in CreateMathFormulas. I'm dropping tmp2 in favour of tmp, replacing the literal 5 with length1 in the pair-building loops, and inlining tmp3. In DatabaseTest I'm discarding the unused locals but keeping the GetItem and GetDominantFormularItem calls in case they have side effects.

A test should feed fixed realDominant inputs and check that each half sorts the same as before. It should also confirm that the 25 generated pairs and the 16 weak and strict numbers match the previous output exactly.